The level ground is a flat slab, so nothing checks that the player reacts properly to uneven terrain. We want a ditch in the level, and a test where the running player drops into it, plays the rebound sound on landing, climbs back out running at ground height, and then stays out of idle, bored, until a key press.

The layout in Scenes now splits the ground into "Ground" and "Ground2" with a "Ditch" box between them at x 6–7, its top at y -1. The level tests still never make the player run over it, so I am adding one to this test class. I set the Horizontal axis to 1 and step one frame at a time, for at most 400 frames or until the player is past x 7.5. Each frame I record the lowest y reached, and whether any AudioSource holds a clip named "rebound". Polling every frame matters here: a one-shot sound, or the brief low point in the ditch, could be gone by the time a single long run ends.

The checks are that the lowest point is below -0.9 (a real fall, not just a dip), that the rebound sound played, that y ends at 0 to two decimals, and that IsRunning is true. Then I release the axis and run 600 frames. IsIdle should be false, because the character has become bored. After a key press it should be true again. Whether 600 frames is past the boredom delay probably still needs a look in CharacterControl.